The shot tree view takes its default row size from the layer panel's row height, so any change to layer rows also moves the tree's default and its fallback for saved settings. The tree view should keep its own fixed default row size of 36.

Right now TreeDefaults builds list mode with RowSize = LayerRowHeight. When the saved ShotTreeView text contains "mode=", the window restores it through ShotViewOptions.Parse(text, LayerRowHeight). So the default row size and the value Parse is given both follow a constant that belongs to layer rows. Any change to layer row height, which probably happens alongside this, would silently resize the tree on a first run and could change how older saved settings are read. I want the tree to own its number, so both places get 36.

The two places must agree. If TreeDefaults and the Parse argument differ, a first run and a restored session give different sizes. Settings that already store a row size keep it. A shared constant would be tidier, but for now I set both to 36. Tests should check two things: on a first run, and on a later run with no saved mode, RowSize is 36. Parse given text with a mode but no row size should probably also yield 36, but how Parse uses that argument still needs a look.